The blob class's stream, file and copy routines are hard to read. Variables have vague names like `l2` and `ptr`, and nearly every expression is wrapped in casts that change nothing: uint to uint, IntPtr to IntPtr, TStream to TStream, and round trips through long. This makes the chunking logic in loading, saving and assigning blobs hard to review and easy to break. I want these routines tidied so the intent is obvious, with clear names and no redundant conversions. Behaviour must stay exactly the same, including chunk sizes, offsets and handle cleanup.

The routines all work the same way. `LoadFromStream` and `SaveToStream` pin a byte buffer of `PieceSize` bytes once. They then loop, moving at most `PieceSize` bytes per pass between the stream and the blob, advancing an offset called `l2` and shrinking `lsize` until it reaches zero. `Assign` does the same with a 64 KB unmanaged buffer, copying until `Source.Read` returns 0. The string branch near the top pins the result string, reads into it, and frees the handle, which it names `ptr` even though it is a GCHandle and not an address. The logic is fine. The problem is noise: casts like `(uint)lsize` on something already uint, `(IntPtr)src`, `(TStream)S`, `(object)Value`, and `l2 = (uint)((long)l2 + ps)` where a plain `+=` says the same thing.

My plan is to rename `l2` to `position` everywhere it is the running offset, and rename `ptr` to `handle` so it doesn't read like the pinned address `p`. I'll strip the casts that only restate the existing type, and turn the widen-add-narrow arithmetic into `+=` and `-=`. I'm keeping the casts that do real work: `(uint)Stream.Size` and `(uint)this.GetSize()` narrow from a wider type, and `(int)ps` and `(int)l1` feed APIs that take int. I'm also leaving the `(System.Array)` cast on `arr` in the `AllocGCHandle` calls for now.

Before dropping a cast I have to confirm it really is a no-op. The comparisons already put `lsize` against `this.PieceSize` directly, so `PieceSize` is probably uint, which makes `ps = this.PieceSize` and `uint l1 = this.PieceSize` valid. I still need to check its declaration. The literals in `Read(0, 0, p)` and `Read(position, 65536, buf)` are constant ints in range, so they convert to uint implicitly. The `(string)result` cast is the one I need to look at carefully. If `result` is already declared as a string it changes nothing. If it is typed more loosely, removing it could change which `AllocGCHandle` overload is picked, so I'll check its declaration and the overloads. `object.Equals(Value, this.FData)` boxes or upcasts implicitly, exactly like the explicit `(object)` casts.

The arithmetic needs one check. `(uint)((long)l2 + ps)` and `position += ps` give the same result in the default unchecked context. In practice neither can overflow: `position + lsize` always equals the original size, which already fits in a uint. Likewise `ps` never exceeds `lsize`, so `lsize -= ps` cannot wrap below zero. The zero-size case is unchanged because the `0 != lsize` guard and the `lsize > 0` checks stay as they are. A short read from the stream is not handled today either, and I'm not changing that.

Nothing outside the file should need to change, since no signature moves. The local names and the GCHandle variable are private to each method. I'll rebuild to confirm overload resolution is identical at every call site I touched, especially `Read`, `Write`, `AllocGCHandle` and `FreeGCHandle`.

Tests should check that behaviour really is the same. A blob saved to a stream and loaded back should round-trip byte for byte at sizes of zero, one byte, just under `PieceSize`, exactly `PieceSize`, and several multiples plus a remainder, so both branches of the chunk-size choice run. `Assign` should copy a source larger than 65536 bytes and one of exactly that size intact. The string read path should still produce the expected text, including an empty value. `SetData` with an equal and a different `TCRBlobData` should behave as before.